Script lines from files with Windows line endings keep a stray carriage return on their last argument. A value written with a double space, or a space and a comma, between its parts gets its arguments shifted or read as empty. The text rebuilt from the last line also runs its first two words together and drops the rest. Scripts should parse the same however they are spaced or saved.

The loader splits the script text on "\n" only, so each line stored in SLines keeps its trailing '\r'. ParseLine strips that only when a ';' follows, so otherwise it sticks to the last token. The cleanest fix is to trim '\r' once, when the line is stored, rather than patching each place that reads a token. ParseLine also splits on the " ," delimiters without dropping empty entries. Any doubled separator therefore yields empty strings, which inflate pcount and push real arguments into the wrong slots. Splitting with RemoveEmptyEntries fixes the count. However, a blank or separator-only line then produces zero parts instead of one or more, so the early return has to become pcount <= 1 before Parms[0] is read.

In the branch that splits lastln, s2 is built as Parms[0] plus Parms[1] with no space, and later parts are dropped. I'll append every later part with a single space instead. Tests should cover a CRLF line with no ';', a line using ", " and double spaces with the expected parameter values, a blank line, and a multi-word last line giving the right s2.